The "repair database" function in the UI still assumes the per-client pool is a Jet/Access file. It backs up pool.mdb and shells out to JETCOMP.exe, which has to sit in the program folder. The pool now lives in an SQLite file, pool.db3. As a result, repair either fails or works on a file that is no longer used. Repair should work on pool.db3 again: make the pool.rep backup, write a compacted copy next to it, and copy that back over the live file. It should need no external tool, and the existing messages and cursor handling should stay as they are.

Today repairDatabase builds the pool folder from Application.StartupPath and the Mandant's D24ID, formatted as four digits. It copies pool.mdb to pool.rep and deletes any leftover poolRep.mdb. It then starts JETCOMP.exe with quoted -src and -dest arguments and the password from Util.UtilCol.DBKennwort, and blocks in WaitForExit. Afterwards it checks whether poolRep.mdb exists. If it does not, it shows the "nicht erfolgreich" warning and resets the wait cursor. If it does, it copies poolRep.mdb back over pool.mdb. Every step after building the folder is tied to the Jet format, and the compaction also to an external executable. With the pool stored as pool.db3, that chain no longer fits.

The simplest fix is to keep the whole skeleton and replace only the compaction step. SQLite can do the equivalent of JETCOMP itself with VACUUM INTO, which writes a compacted copy of the database to a new file. That keeps the existing pattern of a source file, a separate destination, an existence check, and a copy back. I prefer it to a plain VACUUM on pool.db3 because an in-place vacuum would skip the "did anything come out" check. It would also skip the step where the result is copied over only once it exists. I also don't want to keep any process launching, because no SQLite command-line tool ships with the program, as far as I know.

I'll open a System.Data.SQLite connection with FailIfMissing=True so a missing pool.db3 throws instead of silently creating an empty database. The destination goes in as a parameter, @Dest, rather than being concatenated into the SQL. VACUUM INTO accepts an expression, and a bound parameter avoids any quoting trouble with paths that contain apostrophes or spaces. I'll pass Path.GetFullPath of the target so the file lands where the later File.Exists and File.Copy look for it. Both the connection and the command go in using blocks, so the file handle on pool.db3 is released before the copy back overwrites it. If anything were left open, that copy would probably fail.

Edge cases: VACUUM INTO refuses to write to an existing non-empty file, so the earlier delete of poolRep.db3 now matters even more, not just as protection against false success. The old code passed DBKennwort to JETCOMP. Whether the SQLite pool is opened with a password elsewhere still needs a look. If it is, the connection string here needs the same setting, or the open will fail and end up in the catch. I also need to check that the installed System.Data.SQLite bundles an SQLite version new enough to support VACUUM INTO. An older one would reject the statement with a syntax error.

Beyond the compaction, the file names in the backup, the cleanup, the existence check and the copy back all move from .mdb to .db3. pool.rep stays as the backup name. The doc comment and the inline comments that mention JETCOMP and poolRep.mdb get updated, and the project has to reference System.Data.SQLite. JETCOMP.exe probably no longer needs to be shipped, which is worth checking in the setup.

A test should use a temporary pool folder containing a small pool.db3 with some deleted rows. It should check that pool.rep matches the original and that poolRep.db3 exists and opens with the same data. It should also check that pool.db3 is replaced and is no larger than before. A second case should leave a stale poolRep.db3 in place and confirm it is deleted rather than blocking the vacuum or counting as success. A third should remove pool.db3 and confirm the failure path runs and the cursor is reset.